Tidy two small spots in the scanner application that use needless temporary variables: the base64 encoding of a saved image and the scanner availability check. The behaviour should stay exactly the same. The code should just be shorter and easier to read.

When an image is saved into the memory stream, the code copies the stream into a local `bytes` array only to pass it straight to `Convert.ToBase64String`. `CheckScannerAvailability` declares `result` as false and then assigns it with a ternary of the form `operations != null ? operations.CheckScannerAvailability(scannerInfo) : false`. After that it returns `result`. Neither local adds meaning, and the ternary with a literal `false` branch is just a short-circuit AND written the long way round.

I'll pass `stream.ToArray()` inline. I'll return `operations != null && operations.CheckScannerAvailability(scannerInfo)` directly. The `&&` keeps the null guard: when no driver type in the switch matches, `operations` stays null and the call is skipped, so the method returns false as it does now. This is a pure refactor, so no callers need to change. Any test should confirm that availability is false for an unrecognised driver type and that it passes through the driver's answer otherwise. It should also confirm that the encoded image string is unchanged.